For self-balancing test files, editing a cell in the summary table and then refreshing shows wrong values in the displacement columns: the down, up and monitor columns no longer each show their own averages. Each group's averages must stay in their own columns after an edit.

In refreshTableSummaryData, the backing SummaryDataSourceTable is built with only six columns. Both the up-offset block and the monitor-offset block write their grade and total averages into newRow[4] and newRow[5]. For a file with down, up and monitor groups, those writes collide. The last group written wins, and there is no room for the others. The saved-table branch that uses savedDisplayFormat has the same collision. After an edit, the refresh probably goes through this saved table, which would explain why the grid goes wrong only then.

I want the table to have as many columns as dgvSummary. Each group then gets its own pair, in the order down, up, monitor. The up pair starts at column 6 when there is a down group and at 4 otherwise. The monitor pair follows the up pair if there is one. This keeps files with fewer groups laid out as before. I am not hard-coding 4, 6 and 8, because that would break when a group is missing. Both the live branch and the saved branch must use the same offsets.

The test should open sample_balance.PLT and edit row 1, column 2. It should call dgvSummary_CellEndEdit, then refreshAll(true). It should then check that columns 2, 4, 6 and 8 read "61", "1.42", "0.95" and "0.21".